When an integration fails, nobody at the company hears about it, because there is nowhere to say who should get the error report. Each company needs its own configurable list of recipients for integration error reports, entered as addresses separated by ";" or ",". Then failures reach the right people by e-mail, not just the logs.

SpecialCompanySettings already holds per-company special parameters. CorreoNotificacionesEmpresa stores the sender address for notification mail, and BaseEmailService reads it through GetNotificationCompanyEmailAddress. Nothing stores who should receive integration error reports, so the sending code has no recipients. I am adding CorreosNotificacionIntegracion as a CompanySetting<string> with a null default, registered in the constructor before Initialize() like the other settings, so it loads and saves the same way. I am keeping it as one delimited string instead of a new table or a list-typed setting. The existing settings are all scalars, and a single text field is easy for users to edit.

Parsing belongs to the caller. It has to split on both ";" and ",", trim each entry, and drop empty ones. A null or blank value means no report gets sent, and that must not be treated as an error. I still need to check where the integration error path reads this value, and whether the settings screen lists parameters on its own or needs an entry for this one. A test should confirm that the setting defaults to null when unset and that a stored value round-trips intact. If a splitting helper is added, it should be tested with mixed separators and stray spaces.